In the contacts window, if I select a client card, switch to the Operators tab (which clears the detail fields), and then click Close, the selected client loses its data under Mono. Its name and company get saved as empty values. Closing the window should leave the chosen client's record as it was. Only a field the user actually just left should be committed, the same way it behaves under Windows.

Under Mono, closing the form calls ValidateChildren, and that validates every child control, not only the one the user was editing. After the Operators tab wipes the detail text boxes, every one of them fires its validation on close. Each one writes its empty value back into the contact that is still selected, so "Bernard"/"Hôtel" ends up blank. Windows validates only the active control, and that difference is the whole bug. I could guard each field's handler against the cleared state, but that spreads the fix across many handlers. It is simpler to override ValidateChildren on the form so it only does this.Validate(), which matches Windows behaviour in one place.

That override breaks an existing test. The test that renames a contact to "Durand" relies on frm.ValidateChildren() to push the text box value into storage, and after this fix that call would validate nothing useful. I'll rewrite it the way a user would act: make TXB_nom the ActiveControl, then move focus to TXB_societe, so that leaving the field commits it. I also add a regression test. It creates a "Bernard" client at "Hôtel", hovers its card, clicks BTN_operateur and then BTN_fermer, and asserts that the stored contact still has that name and company.